The text formatter emits broken character references. Where it turns special characters into HTML numeric entities, the output is "&#" followed by a literal "\u" escape and no closing semicolon. A browser cannot decode that, so symbols show up as garbage. The operator-character matcher also catches stray characters such as digits, the letter "u" and backslashes, and reformats ordinary text around them. Separately, "&le;" should become the real less-than-or-equal sign rather than "<=". Encoded output should be valid, decimal "&#N;" entities that render correctly.

Two match evaluators build the entity by running Regex.Replace on the match with the replacement "\\u$1". That only prefixes a literal backslash-u to the captured character. Prepending "&#" and adding no trailing semicolon produces something like "&#\u+", which is not a numeric reference at all. I'll build it directly from the character: cast a.Value[0] to int, write it in decimal, and add the semicolon, giving "&#43;". Rerunning the pattern inside the evaluator was pointless anyway, because the match is already in hand. One assumption is that the first character of the match is the target. I still need to check that the patterns feeding these two evaluators don't allow leading whitespace in the match. The other limit is that indexing a char gives a UTF-16 code unit, so a character outside the BMP would come out as half a surrogate pair.

The operator pattern is a verbatim string, and its character class starts with "\\u0028". In regex terms that is an escaped backslash followed by the literal characters u, 0, 0, 2, 8. So the class currently matches backslashes, "u", "0", "2" and "8", and strips whitespace around them. Dropping the extra backslash makes it the intended U+0028 escape. Everything else in the class stays as it is.

In symbolToTextMap, only the "&le;" entry changes, to "≤". The "&ge;" entry stays ">=".

Tests should cover these cases:
- a "+" with spaces on both sides comes out as "&#43;"
- text containing "u", digits or a backslash passes through the operator step untouched
- "&le;" maps to "≤"